The IDE host's integration test only checks that the package initializes and that a command id such as 4150 reaches its handler. It never shows that a kernel-module project passed on the host's command line actually opens. We want the test to cover that path too. It should give the host a real kernel-module project file, like the ones the kernel wizard writes, and confirm that the project loads into the host's solution under its name. That way a regression in project opening gets caught alongside package start-up.

Today ThePackageInitializesAndACommandOfItsTableReachesItsHandler calls Run with just "4150". It asserts that the package initialized, that the command id was not left unhandled, and that the AddInController field types loaded. The host apparently already accepts a project path after the command id and opens it through the package's project factory. Nothing in the test exercises that, so a broken factory or a broken settings parse would go unnoticed here.

I'll keep this inside the existing test instead of adding a new one, because the host run is the expensive part and one run can check both behaviours. The project content is a constant holding the minimal VisualGDBProjectSettings2 document that the kernel wizard produces: a com.visualgdb.project.linux.kernel project with a DirectAccessDirectory and a com.visualgdb.build.linux.kernel.module build using a Makefile. That matches what KernelModuleProjectTests expects. I write it to demo.vkrnlproj in a fresh random directory under the temp path. The path is quoted on the command line because temp paths may contain spaces. The directory is deleted in a finally block so a failing host doesn't leave files behind. The output assertions run after cleanup, which is fine because they only read the captured text.

The new assertion looks for "demo.vkrnlproj: project demo, ". That pins down that the host reports the opened file and derives the project name from the file name without its extension. It leaves the rest of the line, which probably lists further details, unconstrained. The existing checks stay as they are. The class comment also needs a sentence explaining that a kernel-module project given on the command line opens into the solution first.